The loading-progress snapshot is driven through a mix of inconsistent method names across the lobby and profile code. Some, like SetProgressRange, SetProgressType, SetRayCasterBlockMode and PCPBJFPKBKG, are misleading or meaningless. The progress-bar calls should use one clear, consistent set of names so the download-progress logic is readable and maintainable.

In this spot, the round-0 asset download sets the shared loading bar's range before DownloadQueuedAssetBundles runs. The range is 0 to 0.25 when selectedFirstStoryOffering is non-negative and 0 to 0.2 otherwise. Elsewhere the same snapshot operations go by many names. Range is SetProgressRange, JEGELAPGPGH and SetProgressBarClampType. Speed is SetSpeed, SetProgressType, JGEINDMEFOL and SetRayCasterBlockMode. Reset is SetProgress, Init and PCPBJFPKBKG. That makes it hard to tell that they do the same thing.

I'm settling on SetValueRange for the range, ApplyRatePresetFast for the speed preset and SetBatchSizeClear for the reset. Every caller, here and in the other lobby partials and ProfileItem2, has to move together, and the snapshot class itself probably needs its members renamed to match. Renaming in place is better than adding aliases, because aliases would leave the scattered names around. The arguments stay exactly as they are, so behaviour shouldn't change. A check should confirm the ranges (0–0.25 vs 0–0.2 here) still reach the bar before the download starts, and that the project compiles with no old names left.